The ParkHubScenarioNameBanner class is hard to read. Its locals have names like num, num3 and flag that say nothing about what they hold. Examples are the goal tier in SetMedalState, the medal array length, the camera-visibility result in UpdatePosition, and the stored scenario result used to colour the banner. Anyone maintaining the medal and banner logic has to trace each value back to where it came from. The locals should get names that describe their meaning, and the banner's behaviour should not change at all.

Today SetMedalState casts the tier to an int held in num and returns early if it is negative. It then loops up to num3, which is the length of medals, and gives each medal medalSprites[index + 1] when num > index, or medalSprites[0] otherwise. UpdatePosition stores the result of CameraUtils.Is2DObjectOnCamera in flag and moves the transform when flag, force, or isOnScreen && !flag holds. It then writes flag into isOnScreen. The last method reads Account.Instance.ScenarioResults[scenarioID] into num and uses it for both the medal state and SetBannerColor(num >= 0). None of these names helps a reader.

I am renaming only: tierValue, medalCount, isOnCamera and scenarioResult. I could also simplify the UpdatePosition condition, because isOnScreen && !isOnCamera is partly redundant with isOnCamera. I could fold medalCount into the loop header too. I am leaving both alone. The goal is readability with no behavioural risk, and a rewritten boolean or loop would deserve its own review. The comparisons stay exactly as they are: tierValue < 0, tierValue > index, and scenarioResult >= 0. The existing comment explains that a negative result means never completed, and it still holds.

Each rename stays inside one method, so nothing outside this file needs to change. A test should pin the current behaviour. A negative tier leaves the medal sprites untouched. Tier n fills the first n medals with their tier sprites and gives the rest medalSprites[0]. A negative scenario result produces the uncompleted banner colour, and zero or above produces the completed one.